Codes answers can only reach the game from test code that builds a CodeResult by hand. A scripted input run has no way to hand the game one. Scripted runs should be able to deliver a codes answer, valid or not, and the saving test should go through that same entry point.

The saving test now constructs CodeResult with a JSON string and calls Apply directly. That proves the parsing and the merge into SaveGame, but not that an input line can trigger it. Boot.Command is the single place where scripted lines become game events. I'm giving it a "code" command that passes the rest of the line to CodeResult. It has to take everything after the keyword, not a split token, because the JSON may contain spaces. That is why one test string includes spaces after its commas. A "push" command fits the same shape for OneSignal deliveries.

Then I'll switch the test to global::Boot.Command, since the test class has its own Boot helper that would shadow the name. The test keeps its three inputs: a raise to platform 30, loop 1 and characters; a lower platform that must not drop the maximum while coins still add; and "not json", which must not throw. The assertions stay the same: max platform 30, loop 1, 100 coins, Kite and Dash owned, and the persisted save containing "coins":100.